The IUnknownDestructorPolicy wrapper is a sealed-off single class declaration, so a second source file cannot add members to it. A null-aware static way is needed to build a non-owning wrapper from a native pointer, like the other wrapped types, without touching the wrapper class itself.

IUnknownDestructorPolicy in the CustomFileStreamAPI wrappers is a plain public class. It holds a raw unmanaged_ pointer to the native policy object, and by its summary it deletes that object at most once when it owns it. Because the declaration is not partial, nothing can be added to it from another file. Several other wrapper types, such as CustomFileStreamHeader, the GeomBind interfaces and IMouseConfigManager, are getting null-checking static factories in one shared file, and this class needs one too.

The smallest fix is to mark the declaration partial and leave everything else alone: the interfaces, the field, and the ownership logic stay as they are. The factory in the other file then calls the existing (pointer, owning) constructor with owning false. I still need to confirm that this constructor is reachable from there. A test should check that a null pointer gives null, and that a non-null pointer gives a wrapper that never deletes the native object.